TokenMgrError carries an error code field and a message-plus-reason constructor that nothing meaningfully uses. The lexer only ever raises it through the detailed constructor. The class should be trimmed to that single constructor so the error type is simpler.

TokenMgrError currently stores the reason argument in an internal errorCode field and has two constructors. The public one that takes a message and a reason is the one that sets the field. The detailed lexical constructor just chains into it with the text built by LexicalError. The only code defined here is LEXICAL_ERROR, which is 0, so the field probably carries no useful information. Keeping a second public constructor also invites callers to make errors with arbitrary messages. I plan to drop the field and the two-argument constructor and have the detailed constructor call base directly with the LexicalError text. That is less work than keeping the field around for no purpose.

The reason parameter stays in the signature so the token manager's existing calls still compile. It is simply no longer stored. Before removing anything, I need to search the whole project for reads of errorCode and for any place that builds a TokenMgrError from a message and reason, and update those. A test should check that a lexical error still throws TokenMgrError and that its Message equals the LexicalError text for the same inputs.